Only even apertures from 28° to 150° have a ready-made kit, so a user who picks an odd whole angle such as 29° or 149° gets no exact match for it. Every whole-degree aperture in that range should have its own kit, so odd angles look as precise as even ones.

Right now BakedKits is built from Enumerable.Range(14, 62) doubled, which gives the even angles 28, 30, …, 150. The 90° value is filtered out because that is the template itself. Each remaining angle gets an ApertureKit made by running Remap over OuterQuarterCutNorm, VerticalFaceNorm, HorizontalFaceNorm and InnerLayer1Norm. Odd whole angles are never baked. That gap is the whole problem. The lookup should really cover every integer step.

I could leave the table even and round or interpolate at lookup time. But Remap is cheap and the table is built once, so I'll bake every integer directly with Enumerable.Range(28, 123). That still ends exactly at 150 and keeps the same 90° exclusion. The table roughly doubles in size, to 122 entries. Non-integer apertures are still not baked, and whoever looks kits up probably needs a check to confirm how it matches the float angle. A test should confirm there are 122 kits, that 28, 29, 149 and 150 are present, and that 90 is absent.